The lane-changing car script in the LayiBazi minigame uses two private fields with names that say nothing: a bool called `can` and a float called `asda`. Anyone reading `SetPos`, `GoToNextLine` or the update loop has to trace the code to learn that one gates whether a car may still switch lanes and the other sets how fast the switch happens. Please give these fields names that state their purpose, so the script reads clearly. Gameplay behaviour must stay exactly the same.

Today `SetPos` clears `can` and sets it true for roughly 40% of cars. `GoToNextLine` returns early unless `can` is set, then clears it so a car switches lanes at most once per placement. It also sets `asda` to a random value between 1.5 and 2.5. The update loop uses `t*asda` as the Lerp factor from `catchPos` to `targetPos`, which is `-catchPos`. So `can` really means "may still change line", and `asda` is the speed of that change. The other fields, `changeLine`, `catchPos`, `targetPos` and `t`, already read well, so I leave them alone.

I will rename `can` to `canChangeLine` and `asda` to `changeLineSpeed`. That keeps the "changeLine" wording the class already uses for the in-progress flag. Both fields are private, so every use is inside this class: the writes in `SetPos` and `GoToNextLine`, and the reads in `GoToNextLine` and the update loop. No callers elsewhere need a look. The comment above the Lerp names `asda` in its arithmetic, so I will rewrite it with the new name. It still says the value reaches 1 after about 0.4 to 0.67 s. Renaming one field while leaving the other would keep half the confusion, so both go together.

The same cleanup pass covers other gameplay scripts, where locals like `temp`, `var`, `i` and `b` and the field `_startTarget` get descriptive names. The rule there is close to the same: names change, redundant locals and parentheses go, never values or control flow. A test would pin down that behaviour is unchanged for a car allowed to change lanes. It switches exactly once, lands on the mirrored x, and finishes within the same time window. A car that was not allowed to change lanes ignores `GoToNextLine`.